On Linux the report generator finds no PCF tables, so its list of files to report from comes up empty. On Linux a path written as "<folder>\" is not a directory: it is part of each file's name, and the tables sit beside it as files named "<folder>\PCFxxx.DBF". The generator should list those tables too, under the same codes it shows on Windows.

Right now the generator lists mPath1 with DirectoryInfo.GetFiles and keeps the names matching "p*.dbf". It then turns each file name into a dictionary code by upper-casing it and dropping ".DBF", and seeks "1" plus that code padded to 8, plus 10 spaces. On Linux the backslash in mPath1 is not a separator, so the real tables live in the parent folder with names like "data\PCFFAM.DBF". The directory lookup finds nothing, or the wrong thing, so no codes are built.

I keep the normal listing. When it returns no files, I fall back to the parent folder and keep files whose names start with d.Name and whose remainder matches "p*.dbf". I leave the Windows path alone rather than always reading the parent. The code still has to be the bare table name. I turn backslashes into slashes and take Path.GetFileName, so "DATA\PCFFAM" becomes "PCFFAM" and the seek key stays the same. A test should run the generator on Linux against a prefixed folder and check that the expected codes appear in the list.